When the locations screen records how a connection was made, as CONNECTMAIN if it was opened while not connecting or as Channel for a channel it connects, the other screens fail to show the connection. Both values should count as the locations screen, so the connection appears everywhere.

Right now the ConnectedTo enum gives Channel and CONNECTMAIN their own members, with descriptions "channel" and "connect_main". The locations screen already has several aliases (LocationsScreen, _LocationConnectTo, CONNECTTAB), all equal to Location and described as "locations". Whatever decides whether to show the connection, probably ConnectionStatus.ShowConnection, presumably recognises Location and its aliases and not these two distinct values. So a connection started through those paths looks like "not connected" to other screens. The simplest fix is to make CONNECTMAIN and Channel aliases of Location as well. Then every switch or comparison that already handles Location covers them, with no need to add cases throughout the code.

The cost is that the "channel" and "connect_main" descriptions go away. Anything that reads those strings, such as analytics or persisted settings, should be checked. Anywhere that needs to tell Channel apart from Location can no longer do so, so I need to search for those uses. A test should set ConnectedTo to each of the two values and assert that ShowConnection is true, then reset it afterwards.